The world-map test ADeployedSpaceIsShownWhereItWasDropped takes whichever undeployed space the account happens to have. Once it deploys that space, the seed's draft is no longer undeployed, which changes what later runs and other tests see. The test should work on a space of its own and remove it afterwards, so the seed data stays as it was.

Right now the test opens UIMySpaces and waits until myUndeployedContent.createdSpaceItemsDict has at least one entry. It then takes the first entry and drags that space onto the ground. That first entry is probably the seed's draft, so the test deploys shared data and leaves it deployed. The fix is to save a fresh space for the current user before the drag, wait for that particular id to show up in the dictionary, and delete the space in a finally block. Other tests should then find the draft still undeployed.

GameCodeMendTests already has helpers that do the save and delete through the editor routes: SaveSpace, which returns the id, and DeleteSpace. They are private statics at the moment. I'd rather not copy the Base64 and session handling into the map test, so I'll make both internal and call them from there. Nothing about how they behave changes. The thing the test has to pin down is that the row it waits for and drops is the one with the saved id, and not just any row.